There are two bugs in the drop ceiling editor. The first is in corner hover detection. When the scan reaches a layer vertex that is also a curve point, the search stops, so any real corner listed after that vertex can never be hovered. The second is in restoring saved data. Thickness and lamp flags are copied by list position, not from the saved ceiling that actually matches, so a ceiling can pick up another ceiling's settings. Corner hover should work for every vertex, and each ceiling should get back its own saved settings.

In IsHoverOnCorner the vertices are scanned in order. When IsCurverPoint matches a vertex, the loop returns false at once. The intent is probably just "curve points are not corners." But the early return drops every vertex after it, so hover on a later real corner fails whenever a curve point comes earlier in the list. The fix is to skip that vertex with continue and keep scanning. Curve points themselves still never count as corners. Anything within the 0.04 m radius after the skipped vertex can now set the hover point. A test should build a layer with a curve point before a real corner and check that hovering near the corner returns true. It should also check that hovering near the curve point alone still returns false.

In RecoverSaveData, SameDropCeiling(dropCeilings[i], m_lstDropCeilings) gives the index of the saved ceiling whose ring guid matches, or a negative value. The current code only checks that the result is non-negative and then indexes m_lstDropCeilDesData and m_lstDropCeilLamp with i. The count check does not guarantee that regenerated ceilings come out in the same order as the snapshot. When they are reordered, thickness and lamp flags end up on the wrong ceiling. I'll keep the returned index and use it for both lists.

Those two lists are probably filled in parallel with m_lstDropCeilings, so indexing them with that index should be valid. That is worth checking where the snapshot is saved. The equal-count guard stays as it is. A test should create two ceilings with different thickness and lamp settings, regenerate them in swapped order, and confirm each one gets its own values back.